The watermark code keeps its two images in variables named N and S. N is the image for page 1 and S is the image for every later page. Anyone who knows the settings, where 1 means the first page and N means the later pages (freeText1/freeTextN, imagePos1/imagePosN), will read N as the later-page image, which is the opposite of what it is. These names should be made clear and consistent with that convention. Which image each page gets, and where it is placed, must not change.

Today the watermark block declares two System.Drawing.Image locals, N and S, both starting as null. Fixed words (Entwurf, Kopie, Vertraulich) build one metafile into S and copy it to N. Free text builds S from freeTextN. When freeLikeN is on, N shares S and imagePos1 takes freePosN. Otherwise N is built from freeText1 only if that text is non-empty. Custom images load S from imageFileN, or log "Hintergrund-Bild ... nicht gefunden". Then N is loaded from imageFile1, or it reuses S when image1LikeN is set. The page loop gives page 1 an Image built from N with imagePos1, and every other page one built from S with imagePosN. In each case a null means that page gets no watermark.

The logic is fine. The problem is the names. N sits next to imagePos1, and S sits next to imagePosN. The whole settings object uses a 1/N suffix for first page versus later pages, so the letter N actually suggests the wrong page. That makes every branch harder to check. "N = S" reads like a no-op alias instead of "the first page reuses the later-page image".

I'll rename N to image1 and S to imageN. Longer names such as firstPageImage and laterPagesImage were possible. But pairing image1 with imagePos1 and imageN with imagePosN lines each image up with its placement and with the setting it comes from. I also considered grouping each image with its position in a small pair, or turning the per-type branches into a helper. I'm leaving the structure alone so this stays a pure rename with nothing else to review.

The main risk is doing the rename mechanically. N becomes image1, not imageN, so a blind replace of N by imageN would silently swap the first and later pages and still compile. I'll go branch by branch and check each assignment against the field it reads: freeText1 and imageFile1 feed image1, while freeTextN and imageFileN feed imageN. The aliasing has to stay the same: image1 = imageN is still a shared reference, including the case the comment calls out where freeLikeN is on and imageN stayed null, so page 1 also gets nothing. The comments that mention N and S need the same rewording, or they will contradict the code.

The same cleanup runs through other files. ribbonButtonAddPageBrake becomes ribbonButtonAddPageBreak. That covers its field, the Items.Add call, Name, and the resource keys passed to resources.GetObject. It also covers the Click handler name, ribbonButtonAddPageBreak_Click, so the handler method itself has to be renamed. The matching entries in the form's resource file probably need the new keys too, or GetObject will find nothing. That still needs a look. In the logo code, logoX becomes selectedImage, and the size and scale locals become targetWidth, targetHeight, imageWidth, imageHeight, scaleX and scaleY. In the report loading, userEditMode becomes entwicklerMode, which matches what the check actually tests (editMode >= Entwickler), and the misspelled seciton becomes blockSection.

Since nothing should change in behavior, tests should pin the current mapping so that a swapped rename fails. Fixed-word watermarks should put the same image on page 1 and later pages. Free text with freeLikeN off and different texts should give page 1 the freeText1 image at freePos1, and later pages the freeTextN image at freePosN. With freeLikeN on and an empty freeTextN, no page should get a watermark. Custom images with image1LikeN set should reuse the later-page bitmap at imagePosN on page 1. A missing imageFile1 should leave page 1 bare while later pages keep theirs.